The test that opens a text document in the main window and then cancels the sign-and-encrypt dialog builds its document window by hand. It calls the designer constructor and sets the document's private backing field through reflection, so the window holds a document without its editors. It should open the document the way the application does, so that the test exercises a real setup instead of a half-built window.

Right now the test creates a document from DocumentFactory.Items[0] and saves it to doc.txt under root. It then constructs a bare DocFormBase with MdiParent set to the main form and pokes the document into "<Document>k__BackingField" via reflection. A comment says this is deliberate, to get a window that has the document but no editors. That is a state the app itself probably never produces. It also depends on the compiler's name for the backing field and needs the MDeposDoc.Forms import. I'd rather drive MainForm's own private newDoc method through reflection with the same factory item, pump messages with Application.DoEvents, and then take the document from f.ActiveDocument. That way the window is wired the way production wires it.

Because the document now comes from the form, the assertion that ActiveDocument is the same instance I built no longer makes sense, so it goes. Instead I set FileName on f.ActiveDocument and save it as text to the same path before invoking cmbSignAndCrypt_ItemClick. The DoEvents call has to come before I read ActiveDocument, because the child window must already be active or it could be null. The cancel timer that closes modal dialogs stays as it is. The test should still prove that cancelling sign-and-crypt on a saved, active document does not blow up. Once the manual window setup is gone, the Forms using directive is unused and can be dropped.